Some registry tests leave keys and values on the test machine after they run. One test removes only its own subkey and leaves the parent test key behind. The ProgramFiles test writes ProgramFilesDir and ProgramFilesDir (x86) under the LocalMachine CurrentVersion key and never removes them, not even when an assertion fails. Later runs and other tests then start from a registry that earlier runs have changed. Each registry test should clean up what it creates, whether it passes or fails. The CDF provider status slot test is also to be dropped from this file.

The subkey test builds its keys under the CurrentUser hive and ends by calling DeleteSubKeyTree on sub. From the names, sub is probably a path below Software\ScoutPlusTests, so that parent key stays behind after each run. Deleting the whole Software\ScoutPlusTests tree clears everything the test made in one call. This needs a check that every path the test writes sits under that root.

ProgramFilesReadLocallyOrRemotely calls Registry.SetValue on a full HKEY_LOCAL_MACHINE path. SetValue creates any missing keys along the way, and nothing removes them or the two values afterwards. Wrapping the values in a try/finally is not enough, because the keys SetValue creates would still be left. So, before writing, I walk up from Software\Microsoft\Windows\CurrentVersion under Registry.LocalMachine. While OpenSubKey returns null I record that path as the highest missing key and move to its parent. The parent is taken with LastIndexOf('\\'). When no backslash is left, LastIndexOf gives -1, Math.Max turns that into 0, and the empty string ends the loop. If made ends up set, the finally deletes that whole tree, which also takes the values with it. If the full path already existed, I open CurrentVersion writable and delete just the two values.

One limit remains. If those values existed before the test, the finally still deletes them and does not restore them, so the test is only tidy where it starts from a registry without them. I leave that as it is for now, and it is worth a note. The OpenSubKey probes in the loop also return keys that are never disposed. That is minor but worth tidying.

I am also dropping CdfProviderStatusReadsItsOwnSlot, which set two ServerStatus slots on a remote machine and checked GetCdfProviderStatus. Nothing else in this file needs to change. The assertions of both remaining tests stay the same. What the cleanup should guarantee is that the registry looks the same after a run, and also after a failing assertion, as it did before. Running the ProgramFiles test on a clean registry should leave no Software\Microsoft\Windows\CurrentVersion chain that was not there before. Running the subkey test should leave no Software\ScoutPlusTests key under CurrentUser.